The department management page, and its sibling pages for colleges, belongs, user groups, students and dictionary items, use local variable names that no longer match what they hold. In the department save handler, a department ID is called schid and a department name is called studentName. The edit handler uses HidIdf and txtDatef. These misleading names make the code hard to read and review. The pages should behave exactly as they do now, with names that say what each value is.

In the department page, ButtonSave_Click reads TextBoxGroup.Text into schid and TextBoxMs.Text into studentName. It then builds an insert into department(deptid,dept,collid,univerid) from them. The names look carried over from a student or school page. The update handler stores HidId.Value in HidIdf and txtDate.Text in txtDatef. It uses them to set dept where deptid matches, and txtDatef is not a date at all. I'll rename these to deptid/deptName in the save path and strid/strname in the update path. strid/strname is the convention the dictionary-item page already uses, so sibling pages read alike.

This is purely a rename. The SQL text, column order, the doubled-quote escaping, the fixed '100' univerid and the success/failure messages stay identical. The only risk is a missed reference, and the compiler catches that. I'll apply the same renames to the coll, belong, user group, student and dictionary pages. A check should confirm that inserting and editing a department still produces the same row values as before.